The client-facing Zoo service sends full exception details in its faults to every workstation. This exposes server internals to clients that only need the deliberate, meaningful faults. Exception details should reach admin-host clients only. Shutdown should also release the web host and the update-check timer properly.

Right now the client host's ServiceDebugBehavior gets IncludeExceptionDetailInFaults set to true, whether the behavior already exists or has to be created. The comment says admin clients get the same treatment. So any unhandled exception on m_client_host goes back to workstations with its stack and message. I'll turn the flag off on the client host and attach a separate client fault behavior. That behavior should turn unexpected exceptions into a generic fault and let intentionally thrown faults pass through unchanged. I won't take the cruder route of just flipping the flag: workstations still need the purposeful faults to arrive intact. The admin host keeps its detailed faults. I need to check that the new behavior type exists, and that its error handler doesn't swallow FaultException subclasses.

While in the shutdown path, I see a copy-paste bug. Closing m_web_host nulls m_admin_host instead of m_web_host. The update-check timer is also never disposed, so it could fire after teardown. Both need fixing. Tests should check that a generic exception reaches a client without details and that a thrown fault still arrives as sent.